The table-directory parser in BinaryTableReader reads its tag and key fields through a reader helper that is out of step with the rest of the font code, which now uses plain width-named reads. The directory and sub-entry parsing should follow the same reading conventions, so the parsing code stays consistent and readable.

Today, each HeaderEntry read in the entryCount loop takes its Tag from reader.ReadTag() and then reads Length and Offset with ReadUInt32. The SubEntry loop does the same: Key comes from ReadTag() and Flags from ReadUInt16. Other readers nearby, such as the collection header and the head and cmap tables, are moving to width-named calls like ReadUInt32, ReadUInt16 and ReadInt32. That leaves ReadTag as the odd one out here. A tag is four bytes that the code stores as a uint, so reading it as a 32-bit unsigned value makes the width plain at the call site.

I keep the existing types and field order and change only the tag and key reads. I assume ReadTag reads the same four bytes in the same byte order as ReadUInt32. I still need to confirm that, because any byte-order difference would change tag matching later. A test should parse a small directory with known tags and sub-entries and check that Tag, Key, Length, Offset and Flags come out as they did before.